The loops that parse saved tab-separated data into table items use cryptic names like s, d and temp. They should use descriptive names such as line, fields and item, so the parsing is easier to read and review. This should be a pure rename that leaves behaviour unchanged.

In the CCPA country loader, the saved data is split on Globals.ReturnChar with empty entries removed. The code then walks each string s, skips it if empty, and splits it on Globals.TabChar into d. It builds a CCPACountryItem temp from d[0] and d[1] and awaits SaveItem for each one. The GlobalUrlItem loader follows the same pattern. Nothing here is broken. The single-letter names just make readers work out that s is a line, d its fields, and temp the item being saved. I am renaming these to line, fields and item in every copy of this loop, so the pattern reads the same everywhere.

The logic stays exactly as it is. The empty check is still redundant, indexing still assumes at least two fields, and rows still save one at a time without a transaction, as the surrounding comments describe. Existing tests of the loaders should pass without edits. The build should confirm that no stale reference to the old locals remains.